Switching weapons leaves the previous weapon's buffs on the player. With Flame Blade equipped, switching back to Swordfish still leaves "Fire Resist (Flame Blade)" active. Swapping away from a weapon should take off the buffs that weapon granted, so the player doesn't keep its bonuses.

In OnWeapon I collect the names of the buffs listed on player.Weapon and dismiss every player buff with a matching name. By the time this handler runs, player.Weapon probably already holds the newly equipped weapon. So the cleanup looks at the wrong weapon's buff list, and the replaced weapon's buffs stay. The weapon parameter is no help either, since it is the incoming weapon too. The weapon property already keeps its previous value in player._WeaponProperty.LastValue. I'll read the outgoing weapon from there instead of adding my own tracking field. It keeps the same null guard, which covers the first equip when there was no previous weapon.

The rest of the method only consumes the names array, so it stays as it is. I still need to check how LastValue behaves if the same weapon is set twice. The test should equip Flame Blade and confirm the fire-resist buff. It should then tap Swordfish, assert that Swordfish is the weapon, and assert that "Fire Resist (Flame Blade)" is gone.